In the trigger code, the local that holds the trigger status string is named `_text`, which says nothing about its contents. It should carry a name that describes the per-trigger status flags. Behaviour must stay exactly as it is, so the marking logic reads clearly at a glance.

When a trigger fires, the code reads the "triggerStatus" flag from `_Flags`. That string holds one character per trigger id. The code removes the character at `triggerId` and inserts "1" in its place. The local holding the string is called `_text`. Its leading underscore makes it look like a field, and "text" hides the fact that it is the status string. I'll rename it to `status`. The comment above it already explains the encoding, so a descriptive local is enough. I'm not rewriting the logic into something like a char array, because the task is readability, not changing behaviour.

Edge cases stay exactly as they are: an id past the end of the string still throws from Remove. The same renaming pass probably touches other scripts, for example the alpha value in notePad and the single-letter locals in hoja. Those changes are independent of this one. No test needs to change. If one exists, it should still confirm that id 2 turns "0000" into "0010".